The interop error enumeration lacks codes for some failures the tools need to report. There is nothing for an invalid argument or for a call that passes a different number of parameters than its signature declares. Several existing conditions are also wanted under names that match the places raising them: a compiled COBOL program that fails to open, the generator's name factory used before setup, an unescapable or unmappable name clash, an unmapped name, no main program name, and a conflicting duplicate linkage item. Every code must still produce a proper message.

Today `INTEROP_ERROR_CODE` ends at `MFINT_E_IMPOSSIBLE`. Next to it is a string table of message keys that ends at "MSG_MFINTEROP_IMPOSSIBLE" and probably lines up with the enum by position. `Status` presumably uses the code's numeric value to pick the key and then formats the argument into the message. So any genuinely new value needs a new key at the matching position, or its message comes out empty or the lookup fails.

Only two of the conditions are really new: an invalid argument and a parameter count mismatch. I will append them after `MFINT_E_IMPOSSIBLE` as implicitly numbered members and add "MSG_INVALID_ARGUMENT" and "MSG_PARAMETER_COUNT_MISMATCH" to the table in that order. The rest already have codes, so I will make them aliases with explicit values instead of new members: `E_DSI_OPEN_COBOL_FAILED` maps to `MFINT_E_FILE_OPEN_FAIL`, `CALL_SETUP_FIRST` to `MFINT_E_GEN_NF_INIT`, and so on. This keeps the table in step, needs no duplicate message text, and lets existing handlers that compare against the old names still match. The aliases must come after every implicitly numbered member, or they would shift later values. Both `COULD_NOT_ESCAPE_NAME` and `IDB_CANNOT_MAP_NAME` point at `MFINT_E_NAME_CLASH`, so those two share one message. Some target names are spelled oddly, such as `MFINT_E_GEN_DUPLICATE_LINAGE`, and the aliases must use those spellings exactly as they are.

Tests should check two things. First, a `Status` built from an alias such as `E_DSI_OPEN_COBOL_FAILED` is not OK, includes its argument in `Message`, and `Throw` raises an `InteropException` carrying that same message. Second, every value from `Enum.GetValues` yields a non-empty message, which catches any drift between the enum and the table. Callers that should use the new names still need a look.